The incorporation import loads corporate records with filter criteria that still name the relation attributes themselves: CorporationInfoAttributes.Actor for a company's corporation info, and IdNumberAttributes.Descriptor for an identification number. The corporate data objects now key those relations by their id columns (ActorId, DescriptorId). The filters need to target those id attributes, so that the lookup of an existing company's corporation info and the search for a company by corporation number keep compiling and keep matching on the stored ids.

In the incorporation code, three places build a Criterion to load records. Two load a CorporationInfo for an existing actor, one when comparing an imported actor with it and one before handling head-office addresses. Both filter on CorporationInfoAttributes.Actor, equal to existing.Id. The third looks up IdNumbers by value and descriptor, filtering on IdNumberAttributes.Descriptor, equal to descriptor.Id. In each case the value passed is a plain integer id. The reworked CorporationInfo builds its lazy actor reference on CorporationInfoAttributes.ActorId, so the filter belongs on that column. The other callers I am updating, in reporting and SYRANOR, move to ActorId as well, away from the older MoralActor name.

The fix is to swap the attribute name only: ActorId for the two CorporationInfo loads and DescriptorId for the IdNumber criterion. The entity, operator and value stay the same, and so does the And combination. I could instead pass the actor object and let the framework resolve it, but these filters already compare against an id, and the id attribute says exactly what the column holds. I keep the existing comment about loading with 0, 0, where only the first company sharing a number is used. I do not change that behaviour here.

Other places in the project probably still filter on CorporationInfoAttributes.Actor or IdNumberAttributes.Descriptor, so I need to search for them. A test should check two things: that an existing moral actor's CorporationInfo loads by its id, and that a corporation-number search with a given descriptor finds the matching IdNumber.